The code carries clutter that compiler and IDE warnings flag: a `using BepInEx.Logging;` directive that appears twice, and a fully qualified `IL2CPPChainloader` reference that the file's imports already cover. This is a pure tidy-up that should leave behaviour unchanged and quiet the warnings so real ones stand out.

In this adapter file, `using BepInEx.Logging;` appears twice: once beside the other BepInEx imports and again after `ExactNumbers.Core`. The toolkit-presence check also spells out `BepInEx.Unity.IL2CPP.IL2CPPChainloader.Instance.Plugins.ContainsKey(ToolkitGuid)`, even though `using BepInEx.Unity.IL2CPP;` is already at the top. The duplicate directive probably draws a compiler warning, and the long name is noise. I delete the second `using` and shorten the call to `IL2CPPChainloader`, which resolves through the existing import. I keep the first `BepInEx.Logging` because the file probably uses its logging types; that still needs a look.

The same cleanup fits other files: unused usings, `System.Action` written out in full, and unneeded aliases or `@` escapes. Those need a separate look. Nothing should change at runtime, so the check is a clean build with fewer warnings and the toolkit detection behaving as before, not a new test.